Every hull skin rebuild sorts the blueprint's whole hull brush by coordinates, even though the brush is applied cell by cell and the sort does not seem to change the result. This is wasted work on large blueprints, so it should go.

Today HullSkin takes `bp.HullCellEntries().Values`, sorts the entries by X, then Y, then Z, and puts them in a list. From that list it builds `shaped`, a dictionary keyed by `Cell`. Then it walks the list and adds each On entry's cell to `cells` or removes the cell otherwise. `ToDictionary` would throw on a duplicate cell among shaped entries, so each shaped cell appears at most once in the brush. Each add or remove touches only its own cell, so `shaped` is the same in any order, and so is the final `cells` set if no unshaped cell appears twice. The sort costs work and changes nothing, so I will take the values straight into a list.

The one risk is code further down the method that walks `brush` and depends on its order, for example emitting sections or geometry in brush order. I still need to read the rest of the method to rule that out. If something there does need a stable order, it should sort at that point, not here. A test should build a blueprint whose hull entries are inserted in two different orders and check that the skin comes out identical. It should also check that an On entry adds a cell the modules lack, that an Off entry removes a module cell, and that shaped entries are still found by cell.